The legend-drawing code builds its list of bars under the name listeColono, which is unclear and does not say what the list holds. Give it a descriptive name so the legend loop is easier to read, keeping the drawing and colours exactly as they are.

The method puts barre5 through barre1 into a List<dataBBClic>, top of the stack first. It then walks that list with a counter j. Null entries are skipped but still advance j, so colour 4 − j stays tied to each bar. The list's name, listeColono, is unclear and says nothing about its contents. The same cleanup is going on elsewhere in the project, where placeholders like ii, value and dd become meaningful names, aa is removed, and mismatched event-handler names get fixed. I'll rename the list to listeBarres, since it plainly holds the bars.

The list is local, so only its declaration, the five Add calls and the foreach need to change. Nothing outside the method refers to it. I'm leaving the order, the null handling, j and the TranslateTransform(10, 10) alone, so the legend's order and colours stay the same. A quick check is to render a chart with one bar set to null and confirm every legend entry keeps its own colour.